The unit info screen misbehaves when it is reused for different units. The weapon icon, armor icon and story button can stay hidden after a view that hid them. The bottom skill labels ("Bond", "Weapon", "Passive") are worked out from the user's owned unit by storage ID, which is wrong for units not in that storage. After cleanup, the portrait can fail to reload for the same unit. Each unit should display correctly no matter what was shown before.

The controller refreshes the same widgets for each unit. In the refresh path, right after `mUnit.setFavorite(favoriteIcon)`, the weapon and armor blocks run, but nothing first restores the visibility of `weaponIcon`, `armorIcon` or `storyButton`. If an earlier display hid them, they stay hidden. So I make all three visible with `Utils.Show` before the arms and armor logic runs, and that logic can still hide them again where it needs to. The bottom skill label switch looks up `GameManager.instance.UserObj.OUnit.Unit(mStorageID).Data` to check `BondUnit` and `BondWeapon`. That ties the label to the user's storage rather than to the data actually on screen, and it probably fails when the storage ID is not valid, for example when previewing a unit. The controller already holds `mUnitData`, so I read `BondUnit` and `BondWeapon` from it directly.

`Clean()` nulls `unitSprite.sprite2D` but leaves `lastImageUnitCodename` set. If the image loader skips reloading when the codename matches, then showing the same unit again after cleanup leaves the portrait blank. The loader still needs a look to confirm it checks that field. Clearing the codename in `Clean()` forces a fresh load. Tests should check three things. The icons and story button reappear after a view that hid them. The labels are right for a unit that is not in storage. The same unit's portrait reloads after `Clean()`.